The RtfReader class exposes several members with cryptic one-letter or underscored names: j, i, a, u_, t_, g, f and b. Some of these are just aliases of existing methods, and others are the only way to reach a piece of state. Callers and tests currently use names like r.i() where PushBack is meant. That makes the reader hard to understand and to use correctly. Each operation should be reachable under one meaningful name, the meaningless aliases should go away, and all callers should use the readable names.

Right now RtfReader carries two kinds of odd member. Some are plain aliases: j(skipLineBreaks, keepDelimiter) forwards to Read, i() forwards to PushBack, and b() forwards to UpdateEncoding. The others are the only entry point to their behaviour. The property a answers whether a text run starts here. g(level) and f(level) return the font and the culture in force at a given group depth, and fall back to font and context.Culture when level is out of range. Font is read-only, while u_ reads and writes the same font field. t_ reads and writes color.

My plan is to drop the pure aliases. Read, PushBack and UpdateEncoding already exist, so callers can use those. The rest get renamed: a becomes IsRunStart, t_ becomes TextColor, g becomes FontAt and f becomes CultureAt. I could have kept u_ as a writable twin of Font. Instead I'll give Font a setter and delete u_, so one property owns the font. I keep the bodies unchanged, including the bounds check against Depth and groupFonts.Count.

The other aliases (ReadToken, ReadRtfToken, Unread, and the ReadToken() overload that calls PushBack) have readable names. They are not part of this cleanup, and I'm leaving them alone. The main work is at the call sites. Every use of j, i, b, a, u_, t_, g and f elsewhere in the project has to move to the new names, or the build breaks. The rules test that calls r.i() needs to call r.PushBack() instead. That test should keep proving that after a push-back the next Read returns the same "b" control word. That pins down that dropping the alias leaves the behaviour unchanged.